The content-manager round-trip test confirms that edits saved through the manager reach the file and the designer view. It never confirms that a real page render reflects them. A saved change could be written correctly and still fail to reach the page's client output. The test should also require that requesting the page after saving emits the edited values.

Right now the round-trip test saves through the manager. It then compares the editor view of the saved file against the backup, with and without Move applied, and checks that the backup still equals the original. It inspects tags: NAME carries LabelText "Full name" in the saved file and Top "45px" in the editor, and CloseButton keeps PredefinedType "Close". It ends with the count from ManagedChanges. All of this reads markup or editor output. None of it executes the page, so the rendered client script for NAME is never checked.

I want to process RoundTrip.aspx through HttpRuntime with a SimpleWorkerRequest writing to a StringWriter. I then match the output against a regex. The regex expects 'id' "NAME", then 'top' "45px", then 'labelText' "Full name", with no closing brace between them, so all three must sit in the same object. The quote style and key order in that pattern are my reading of the script the control probably emits, and I still need to check them. I put this boolean first in the result string, so the expected value gains one leading "True".